The game tests put platform objects (cones, headphones, music notes, special boxes) into a run by writing out the same long spawn call every time: look up the prefab for the object's kind, spawn it at a position with no rotation, and parent it under the game's storage. That repeated call hides what each test is about. Only the kind and the position change between tests. Each placement should read as briefly as "put a cone here", and it should behave the same as when a platform spawns the object. No test should change its meaning or timing.

Right now each scenario in the Game fixture that needs an obstacle or pickup calls Spawner.Spawn directly. It passes PlatformObjectManager.GetPrefab(kind), a position, Quaternion.identity and GameManager.Storage. This happens six times across the scenarios: two cones in the health-flash test, a cone and a headphone in the headphone test, a music note in the magnet-style test, and a special box in the dash test. Rotation and parent are the same in every call. Only the kind and the position vary. The repeated arguments take up most of each line and bury the position, which is the part that matters to the reader.

I'll add a small static helper on the fixture, next to the existing X property. It takes a Platform.InteractionObject and a Vector3 and makes that exact Spawner.Spawn call. Then every call site collapses to the kind plus the position. Its doc comment will say that this places the object the way a platform would, so readers know it is meant to match the game's own path, not a test-only shortcut.

I considered alternatives the code suggests. One was a helper per kind, like a cone helper and a headphone helper. That multiplies methods for no gain, because the enum already names the kind. Another was to take X-relative offsets instead of world positions. But the callers build positions in different ways: some add to X inline, and one reuses a shared ahead vector for both the cone and the headphone above it. Taking a full Vector3 keeps all of them as they are. I also won't return the spawned object, since no caller uses it today.

The edge cases are about behaviour staying identical. The helper must keep Quaternion.identity and GameManager.Storage. Objects parented under storage are probably cleaned up with the run, and changing the parent could leak objects between tests or change what Find sees. Positions have to be evaluated at the call site just as before. X is read when the argument is built, so the two cones in the flash test, placed a second apart, still land ahead of wherever the runner is at that moment.

The Rules fixture changes alongside this, in its special-box placement test. The expected box count no longer comes from a comparison against the distance. Instead it sits in a tuple with each distance: one box at 500 ahead, none at 10. The assertion then reads the expected count directly. That is the same kind of readability cleanup, and it keeps the same expectations. I'll check that the project's C# level allows tuple deconstruction in foreach.

No new test is needed, since this is a refactor. The existing scenarios are the check. The cone hits still have to drop Health.Lives to 2 and then 1, with the flash still on after the second hit. The headphone has to be collected while the cone still costs a life. The note has to raise the score. The box has to turn on the dash. If all of these pass unchanged, the helper matches the inline calls it replaces.